LoadSettings in GameManager reads the shadows and music preferences in a roundabout way: a throwaway int flag and a redundant ternary that turns a bool into a bool. The logic should be stated directly, with behaviour unchanged, so the settings code is easier to read and maintain.

Right now LoadSettings reads the ShadowsEnabled pref, maps it to a local int `shadows` (1 if the stored value is 1, else 0), and then maps that again to quality level 2 or 0. The local adds nothing, so I can pass the comparison against 1 straight into SetQualityLevel. A missing key still reads as 0 and gives level 0, and a stored 1 still gives level 2, which matches the comment above it. The music line uses `== 1 ? true : false`, which is just the comparison itself. The default of 1 stays, so a key that was never written still means music is on.

This is a pure cleanup, so no callers change. A test should pin down three cases for each pref: an absent key, a stored 1, and some other stored value such as 0 or 2. For shadows those should give levels 0, 2 and 0. For musicEnabled they should give true, true and false.